The preview control misbehaves in several everyday situations. If the attached object already has deinterlacing on, the control switches deinterlacing off. Moving the volume slider or toggling aspect ratio while no object is attached throws. Clearing the external source twice throws, and after it is cleared, no external sender can be started by name again. Snapshot failures are silently ignored. The external preview is not closed when the control is disposed. The control should respect the object's own settings, tolerate having no object, report snapshot errors, and let the external source be cleared and restarted.

When an object is attached, the control reads its "deinterlace" property. If the value is "true" or "1", it sets Deinterlace to false. That is the wrong way round: an object that deinterlaces gets switched off, and the menu no longer matches what the object does. The fix is to set it to true there. The sibling preview control has the same inverted line and needs the same fix, since the test runs one shared job over both.

Several handlers assume m_pPreview is never null. The volume scroll handler calls PreviewAudioVolumeSet on it directly, and the aspect-ratio CheckedChanged handler calls PropsSet through an IMProps cast. Both can run with nothing attached: the user drags the slider after detaching, or AR is set before the first object arrives. I will use null-conditional calls in both. The slider value and menu check state stay as they are, so the next object can pick them up. I prefer this to early returns or try/catch, because a missing object is a normal state and not an error. The scale comment stays accurate, because the formula is unchanged.

SetExternalObject has two linked faults. With an empty name it calls m_objExtPreview.ObjectClose() unconditionally and then sets the field to null. A second empty name therefore throws. Any later non-empty name also reaches ObjectClose on null inside the try, where the exception is swallowed. So once the external source has been dropped, it can never come back. I will make the close null-conditional. On the non-empty path, I will create a new MPreviewClass when the field is null, and the existing close-then-start sequence will follow. The doc comment needs updating to say a new preview is made after a drop. The sibling control needs the same two changes.

The snapshot handler leaves its SaveFileDialog undisposed and has an empty catch, so a failed ObjectFrameGet or save gives the user nothing. I will wrap the dialog in a using block and show the exception message in a MessageBox. The external preview is a COM object the control owns, so Dispose should close it when disposing is true. I will add that next to the components disposal in this control and in the sibling's Dispose.

The test job should pin down these behaviours. Setting aspect to true before any object is attached must not throw. Setting "deinterlace" to "true" on a new object must still show deinterlace=true after it is attached. The scroll handler, invoked by reflection after detaching with PFL on, must not throw. Calling SetExternalObject("") twice must not throw. Attaching by name afterwards must produce an MPreviewClass in m_pPreview that is a different instance from the earlier external one. That last point probably depends on SetControlledObject routing a name through m_objExtPreview; I still need to confirm that path before relying on the assertion. The job also has to receive SetExternalObject as a new delegate argument.